Once a level is won, the countdown keeps running. If the player waits long enough, a "Time's Up!" failed dialog appears even though the level was already completed. Finishing another objective after winning, such as killing one more guard, also opens the complete dialog a second time, and probably pays the level reward again. A level should end exactly once: after a win or a loss, the timer stops and no further completion opens.

Right now `showTimeState` waits one second through `timeDelay`, decrements `TimeInHand`, and fails the level once it reaches zero. Nothing tells it the level has already ended. `showLevelCompleteDialogWithDelay` sets the game state to Pause and starts the Complete dialog coroutine on every call, so a later kill triggers a second completion. I could test `currentGameState` for Pause, but that state is probably also used for ordinary pausing, so it cannot mean "level over". Instead I'll keep a private `isLevelOver` flag in HUD. Both dialog entry points set it. The countdown checks it after each delay and exits, so a win stops time within a second. The completion path opens its dialog only when the flag is still clear. A loss therefore also blocks a later completion. The failed path itself stays unguarded, which is acceptable as long as the timer cannot reach it after a win.

Tests should pin two cases. First, winning a story level and then waiting past the time limit leaves `CompleteDialog` up with no `FailedDialog`. Second, after completing level 3, killing another guard leaves the saved coin total unchanged.